On the manual compensation entry screen, the date lookup that returns an employee's worked-day details for a chosen date answers for whatever employee code it is given. It does not check whether the logged-in user may see that employee. An individual user can therefore pull another employee's punches and overtime for a day. The lookup should answer only for employees the user can already reach through the employee-name lookup. For an individual user, that means only their own record. Anyone else should get the usual invalid-date answer. Saving and editing one's own compensation entry must keep working.

Today the date branch of the employee-name endpoint for compensation entry converts the incoming date with the session's MDateFormat. It then calls GetEmployeeShiftDateDetails for whatever EmpCode arrives in the query string. Nothing ties that code to the caller. The name search on the same page respects level rights and the individual-user restriction, but the date lookup skips that filter entirely. So the details of any employee's day are one request away.

I want the date lookup to apply exactly the same reachability rule as the name search, rather than inventing a second one. obj.SelectEmpName already takes the session's EmpAutoID, UserGroupName and GradeLevel, plus the level. Calling it with the requested EmpCode and checking for at least one row gives the same answer the name picker would give. Hand-coding a comparison of EmpCode against the session's own code would cover individual users. It would miss level-restricted users, and it would drift whenever the picker's rules change.

For an employee the user cannot reach, I write "Invalid Date," and end the response. This keeps the comma-separated form the page's script already splits. The client then probably treats it like any other unusable date instead of failing on a malformed reply. It also avoids telling the caller whether the employee exists. The check sits inside the branch that has already converted the date, so the branches for other Type values are untouched.

The test should exercise an individual user. I add a second employee at the same level, with processed data for today that would otherwise produce a valid answer (09:00 to 19:00 with overtime). Logged in as the individual user, fetching their own code must start with "Week Day" and the other code must start with "Invalid Date". Then the test feeds the comma-separated fields of the user's own answer into the add page's hidden fields and posts btnAdd. That should save successfully and yield a TA_Tbl_Compensation row for the user's own employee, with WorkedHours 02:00 and ExtraMins 120. Editing that row must also save and leave the same values, so the tightened lookup does not break the normal own-record flow.